The recalculation page (TalteVia/Recalc.aspx) has no test proving it refuses to run while the system is in maintenance mode. We want coverage showing that confirming a recalc during maintenance is rejected with the maintenance message, so a recalc cannot run against a database under maintenance.

The web test suite already drives pages through helpers like Click, Admin and WebSite.Exec, but nothing pins down how Recalc.aspx behaves when the _DBVersion row has DoingMaintenance set. A recalc that starts mid-maintenance could act on data in an inconsistent state. So I want a regression test that the guard holds. Since no other file changes alongside this, I'm assuming the page already performs the check and produces the "System is doing maintenance" text; I still need to confirm that wording.

The test sets the flag directly through SQL rather than going through a maintenance UI, which keeps it narrow. Because the flag lives in the shared database, any failure must not leave it on and break other tests, so the reset goes in a finally block. The assertion clicks btnConfirm as an admin and checks that the returned page text contains the maintenance message. It only checks the text, not the absence of side effects.